When the designer library searches the loaded assemblies for subclasses of a base type, one assembly containing a type that cannot be loaded makes the whole search fail. Partly loadable assemblies should still contribute the types that did load, so one broken dependency does not break discovery.

The method walks every assembly in AppDomain.CurrentDomain.GetAssemblies(). For each one it calls GetTypes() and adds every type for which IsSubclassOf(baseType) holds to a list, which it returns as an array. GetTypes() throws ReflectionTypeLoadException if any type in the assembly fails to load, often because a dependency is missing. Nothing catches that exception, so it escapes the loop, no array is returned, and assemblies that are fine lose their results too.

I can catch that one exception and fall back to e.Types, which holds the types that did load, with null entries where loading failed. Every entry therefore needs a null check before IsSubclassOf is called. Skipping the failing assembly altogether would also throw away its good types, and catching every exception would hide unrelated faults, so I catch only ReflectionTypeLoadException. A test should check that subclasses from a partly broken assembly are still found and that the null entries cause no error.